The park's placement, removal and refill rules have no end-to-end coverage against the server state.

The wanted behaviour has three parts:
- A card must be refused on a cell that another entity or a path already occupies. Confirm stays disabled, and forcing confirm changes nothing.
- Removing an enclosure must return its card and the cards of everything inside it.
- An empty feeder's premium refill must go through only when the balance covers it, and otherwise be refused before any server call.

Without tests, a regression in any of these could quietly corrupt the park or the player's card and premium counts on the client or the server.

The fixture already boots a full client and server pair through `Boot`. It has helpers such as `Card`, `ServerCount`, `Feeder`, `ContextMenu`, `PlacementButtons` and `Click`. The existing feeder test drives the game with `RunUntil` and checks both sides, ending with an empty `game.Errors`. I want three more rule tests in the same style, each stated as a one-line rule in a comment above it.

For placement, I start a `CardPlacementInputmode` for card 401 and give it a moment to settle. I then inject two cells: one on the snack bar at 80,80 and one on the path from the entrance at 74,60. For each cell, `ConfirmEnabled` has to be false. After a further tick, the actual `ConfirmButton.isEnabled` has to be false too, because the flag and the widget could drift apart.

The part that matters most is calling `ConfirmInputMode` anyway. The UI being disabled is not enough if a stray confirm still sends a request. So after waiting I assert that the server's entity count is unchanged and that card 401 is still at 2 on both server and client. Testing both the occupied cell and the path cell covers the two distinct reasons a cell is blocked.

For enclosure removal, I pick the enclosure whose spatial cell is 58,58 and first assert it holds exactly two contained units. That guards against the fixture changing underneath the test. I click the first context-menu entry. The refund has to show up as cards 201, 101 and 301 each reaching 3, both in the client inventory and in the server count.

I also assert that no enclosure, animal or enclosure object remains in the server's park, and that neither the enclosure nor its former contents remain in the client's entity manager. That catches a case where the container is removed but its children are orphaned.

For the refill, a theory with a funded and an unfunded balance fits better than two near-identical facts. I boot with the feeder's charges set to 0 and the premium set per case. I subscribe to `ShowPopupMessage` and to `PaymentFailMessage` for `RechargeEnclosureObjectResponse`, then press the menu button whose label is "recharge". Both cases should raise a popup.

In the funded case I press the popup's first button. The only hook I can find for that is the non-public `OnClickHandler` on `NotificationButton`, which I reach by reflection. That is a little brittle, and a public click path would be preferable if one exists; this still needs a look. The funded case must end with 10 charges on client and server and no fail message.

In the unfunded case I just wait, then expect the charges to stay at 0 and the fail message to have fired. Either way, I assert that the server premium and the client `IBalanceProvider` balance for `Currency.Premium` agree with each other. They should be reduced by the fee only in the funded case.

These tests need the notifications, notification messages and payment namespaces imported. I use a fully qualified `List` and `BindingFlags` rather than adding more usings. Every test ends by asserting that `game.Errors` is empty, so that hidden exceptions fail the run.